When the player gets stuck, the lose menu shows "You got stuck!" with the current level appended. The caption handling is also inconsistent: direct text is set and then overwritten a frame later. The lose menu's caption should behave like the win menu's. A given text replaces the caption, and an empty text keeps the menu's own caption.

Right now PlayerStuck passes "You got stuck!\n" plus levelManager.GetCurrentLevel() into OpenMenu. So the level name leaks into the lose caption. In the lose branch, OpenMenu starts the ChangeLoseText coroutine and then immediately assigns loseText.text = menuText. The existing comment admits the coroutine runs later and that whatever MenuLevelCheck sets replaces loseText.text. That means the direct assignment is redundant when text is given. When the text is empty, it blanks the caption for a frame, or for good, instead of leaving the caption alone.

I'll drop the direct assignment and let the coroutine be the only writer. I'll also rewrite the comment to say a non-empty text replaces the caption through MenuLevelCheck at end of frame, and an empty one keeps it, like the win menu. PlayerStuck will pass just "You got stuck!". ChangeLoseText probably needs to skip empty strings and wait for the end of the frame; that still needs a look. A test should check that stuck shows exactly "You got stuck!" and that an empty text keeps the existing caption.